The leaderboard fetch callbacks in LeaderboardHelper can fire more than once when a fuzznet request fails: once with null from the error path, then again from the normal path. Callers should get exactly one callback per request, so error handling is predictable and no stale work runs twice.

Today each fuzznetRequestCompleteCallback in the three leaderboard fetches checks lReq.fuzznetError, logs a warning and invokes lCallback with null. It then falls through into the success handling, which invokes lCallback again. Per the existing comment on the friend leaderboard path, that second call usually passes null because the response cast fails. Callers that start UI updates or chain requests therefore run twice on every failure, and the comment tells them to live with it. The root cause is that the error branch does not end the handler.

The smallest fix is to return right after the error-path invocation in all three handlers. Wrapping the success path in an else would work too, but an early return keeps the existing shape and indentation. The now-misleading comment should go. I should probably check callers that were written to tolerate repeated invocations, though they should just become simpler. A test should fail a request and assert that lCallback is invoked exactly once, with null. It should also confirm that a successful request still invokes it once with the result.